In the male model's camera-rotation script, the field holding the object the camera orbits is named as if it were an arm. It actually holds the "Bip001" root bone, which serves as the orbit pivot. Rename it so the code says what the object is for, with no change in behaviour.

Right now `MaleRotate` finds "Bip001" in `Awake` and stores it in `mMaleArm`. While the mouse input is active, it reads that object's position as `vecPos` and rotates the camera around it about `Vector3.down`, then uses `LookAt` to keep the camera aimed at it. The existing comment already calls this object the pivot. "Bip001" is probably the skeleton's root bone rather than an arm, so the name `mMaleArm` misleads anyone reading the orbit logic.

I'll rename the field to `mMalePivot` everywhere it appears: the declaration, the assignment in `Awake`, and the position read. I'm leaving the `GameObject.Find("Bip001")` lookup as it is, so the same object is found and the behaviour doesn't change. The field is private by default and not serialized, so no inspector data or other scripts depend on the old name. A quick manual check that the camera still orbits the model the same way is enough.